A few spots in this file carry clutter that makes the code harder to read and raises compiler or analyzer noise. There is a redundant cast when looking up reference-code masters from the dictionary, a throwaway temporary when building the RGB send buffer, and an unused error-message string in the user-info update failure path. Clean these up with no change in behaviour.

The two reference-code lookups check dicMstRefcd.ContainsKey(refcd) and then cast the indexed value to MstRefcd before assigning it to mst. The cast is probably left over from when the collection was an untyped Hashtable. If dicMstRefcd is now a typed dictionary of MstRefcd, the cast does nothing, so I drop it. I still need to confirm the declaration really is generic with MstRefcd values, because otherwise removing the cast would not compile. I am keeping the ContainsKey-then-index pattern instead of switching to TryGetValue, so the diff stays minimal and the control flow stays identical.

In the RGB send loop, the formatted datatype/detailtype pair goes into a local named temp that is appended once and never used again. I inline the string.Format into sb.Append, which leaves the output unchanged. In the user-update failure branch, msg is built from request.GetException() but never read, because the MessageBox shows its own fixed text and Log4e.err already records the exception. Deleting msg only removes dead code. No test needs new assertions. The existing behaviour, namely the same send string, the same lookups and the same error dialog and log entry, should simply still hold.